The agent update package page is harder to read than it should be. After a delete, the status text is taken from an unnamed positional tuple member that needs a comment to explain it, and the "latest" handler stores its result in a throwaway variable. I want this code clearer, with the page behaving exactly as it does now.

Today `OnPostDeletePackageAsync` awaits `DeleteAgentUpdatePackageAsync` and copies `result.Item2` into `StatusMessage`, whether the delete worked or not, then redirects back to the page. A comment is the only thing that says `Item2` is the user-facing message. The cause is a positional tuple from the repository. I could deconstruct it locally, but that only helps this one caller. The better fix is to give the repository's return value a named message element, probably by naming the tuple elements in the repository signature. That signature still needs a look, and any other callers still reading `Item2` will keep compiling, so they can move to the name later. `OnGetLatestAsync` keeps a local `package` only to pass it on, so I pass the awaited call straight to `JsonResult`.

Behaviour must not change. The same string lands in `StatusMessage` on both success and failure, and the handler still redirects. The latest endpoint still serializes whatever the repository returns, including a null package if there is no active one. A test should pin down that the delete handler copies the repository's message for both a successful and a failed delete and returns a redirect. It should also check that the latest handler's JSON value equals the repository result, including the null case.